The check for whether pipe routes cross walls in a consistent order skips the last pair of wall crossings. With exactly two crossings it never runs, and with more it ignores whether the final crossing goes backwards. Routes that reverse direction at the end escape the penalty. Every consecutive pair of crossings should be compared, so any out-of-order crossing is charged.

The loops that build `firstWallAligned` and `secondWallAligned` walk `wallIndexes` and `wallIndexes2` from index 1 and stop at `Count - 1`. Each step compares element `routeIndex` with `routeIndex - 1` and looks for a negative difference. Because of that bound, the pair made of the last element and the one before it is never checked. A list of two crossings never enters the loop at all, and the existing comment even describes this as intended. It looks like an off-by-one: nothing about the comparison needs a lookahead element, so there is no reason to stop early. The fix is to run `routeIndex` up to `Count`, which covers every adjacent pair and still never reads past the end. The same bound appears in a second method further down for `wallIndexes`, so I fix it there as well, and I update the comment to say fewer than two crossings never charge.

Tests should pin down several cases. Two crossings in descending order should now be flagged. A longer list should be flagged when only its last pair decreases. Ascending lists and lists with zero or one crossing should stay unflagged.